The picklist loaders, including the Rate one, cast the result of GetGenericCriteriaLoadFields to a concrete List at runtime. If the data layer ever returns a different list type, picklist retrieval fails with an InvalidCastException. The goal is for these loaders to receive a correctly typed list without relying on a runtime cast.

When IsCount is false, the Rate picklist path creates an empty List<TalraVia.Poco.Rate>. It then overwrites it with Genericlazy.GetGenericCriteriaLoadFields, which loads only "Id,RateNumber", casting the result to List. The list goes to CommonDAL.GenericConversionPocoListToPicklist and is then serialized to JSON. The cast is only checked at runtime. Heat, Standard, BinType, SupplyGroup, Exemption, StandardType, ECR, CertificationType and NestingPlan use the same pattern, and some of their comments already warn about the InvalidCastException.

I could wrap each result in new List<T>(...) or call ToList(). That would copy the data and still leave the DAL's contract loose. Instead, the DAL method's declared return type has to become List<T>, so the compiler enforces the contract, and every caller can then drop its cast. Any other implementations or overrides of that method probably need the same signature change, so I need to check them. A null result passed through the old cast and still passes through now. The pre-allocated empty list stays redundant but harmless. A test should check that the Rate picklist still serializes Id and RateNumber for a criteria query.